The client lookup should return rows for every firm or every branch when no firm number or branch code is given. Today, leaving either blank returns nothing, so callers searching without a firm or branch see an empty result instead of the client's records.

The query over credco, credparty, glstate and gencountry is meant to skip the firm filter when :firmnumber is empty and the branch filter when :branchcode is empty or '-'. It does this by comparing each parameter to ''. In Oracle, an empty string is NULL. So :firmnumber='' is never true, and a blank firm or branch matches no rows. Only the '-' branch code works as a wildcard now.

The fix is to test with "is null" in place of ='' for both parameters and keep the '-' option as it is. Because of BindByName, each named parameter is bound once even though it appears several times, so nothing else has to change. Building a separate SQL string for each case would also work, but it adds branching for no real gain. I still need to check how the caller fills these parameters: whether a blank value arrives as an empty string or as DBNull, since both should reach Oracle as NULL. A test should check four cases: a blank firm returns all firms, a blank branch and a '-' branch both return all branches, and specific values still filter.